Some PDIS response contracts inherit from TalneviaResponse, while the coupon contracts use TalneViaResponse. The pickup and paper coupon upload responses, and their sibling responses, should all share the TalneViaResponse envelope so these replies are handled the same way.

Right now UploadPickupCouponTemplateResponse and UploadPaperCouponTemplateResponse derive from TalneviaResponse. Each one carries only its own ItemsPackage on top of whatever the base supplies. The same spelling appears on UploadReturnResponse, UploadTradeResponse and StaffInfoResponse. StaffInfoResponse even has a doc comment pointing out that its base is TalneviaResponse and not the TalneViaResponse the coupon contracts use. So two base names are in use for what should be one envelope. I'm not sure whether TalneviaResponse is a separate type with different members or just a near-duplicate, and I still need to look at that.

I'll rebase every one of these classes onto TalneViaResponse and change the StaffInfoResponse comment so it describes the shared envelope rather than a difference. I'll keep the ItemsPackage properties as they are. Other files outside these probably reference TalneviaResponse as well, and anything that casts to it or constrains a generic on it needs checking. If nothing else uses the old type, it can probably be removed. A test should deserialize each of these replies and confirm that the base fields fill in through TalneViaResponse and that ItemsPackage still binds.